Two client-user calls misbehave. When a department list request sets both condition 1 and rtncode 1, the caller should get the department count, as it does when only rtncode is set. Adding a client user under a company that does not exist should fail with the database's error and create no login; today a failure like this probably goes unnoticed by the caller. Tests should pin down both.

In `BindGridViewChild`, rtncode = 1 on its own returns a row whose `NumberOfDepartments` holds the count, while condition = 1 returns the grid rows. I suspect the condition branch is checked first and takes over, so a caller that sets both never gets the count. The count should not depend on which other flag is set, so I want a check that uses both flags with the same `cid` and expects 2, the value the rtncode-only call already gives. For `Addclientuser`, the other data classes are moving toward letting procedure errors reach the caller instead of catching them quietly. An add for a company the database does not know should fail loudly, not return as if it worked.

I'll add a test that calls `Addclientuser` with an unknown company ("None" plus the unique suffix) and expects an exception. A thrown error alone does not prove nothing was written, so the test also checks through `LogClass.IsUserAuthenticated` that no login exists for that user id. I'll place it just before the existing `NumberOfDeptNChildGrid` assertion, which should still report 1 department for `cid`. That shows the failed add left the client's departments as they were. I'll use `ThrowsAny<Exception>`, not an exact message, because the error text comes from the database.